Several test fixtures build tween components by hand, repeating the same steps each time: add the tween, disable it, set a 0.3s duration, and wire the finish callback to a receiver and method name. The repetition makes fixtures noisy and easy to get subtly wrong. One shared way to do this is wanted.

In StartTests the loading screen's left and right halves each get a TweenPosition added directly. It is disabled, given a duration of 0.3f, and pointed at loading.gameObject with callWhenFinished set to "endClose". The same block appears in HostTest's in-app shop panel, in OptionMapDrawTests' sliding panels and world-map TweenScale, and in SocialTests. I plan to fold it into a generic Tween<T> helper on HostTest. It takes the component to attach to, the event receiver and the callback name, and returns the tween so callers can still set from and to.

The world-map TweenScale uses 0.5f, so the helper should default to 0.3f and let that caller override the duration afterward. Here I keep the from, localPosition and to assignments exactly as they are. A test should confirm the halves still end at the same positions and that "endClose" still fires once the tween finishes.